The scripting layer still looks up a component's parameter collection through the older per-component lookup on the hardware setting, and this is out of step with the rest of the project, which is moving to a single way of finding a collection by component id. Every scripting entry point that reads or changes parameters should use the same lookup as the rest of the code. The behaviour script authors see must not change: unknown components still give an empty name list, still raise the same "not exist" errors, and still get a new collection where one is created today.

Today each scripting method that works on a component builds a ComponentId from the caller's string and asks hardwareSetting.GetActualParameters for the matching ParameterCollection. GetAllParameterNames does this. So do the method that finds or creates a parameter, the two methods that throw ArgumentException "Component '…' not exist." when the collection is null, the loop that fetches each collection again by item.Id before changing its parameters, and the method that sets only existing parameters. The hardware setting is moving to one lookup by id, Find, so these call sites should move too. Then the scripting facade no longer depends on the older entry point.

The simplest approach is to swap each call one-for-one and leave the surrounding logic alone. I could add a local helper that wraps the lookup, but the calls are already one line each, and a wrapper would hide which hardware-setting method is used. What matters is that Find keeps the same contract the callers depend on. For an unknown id it must return null, not throw. Otherwise GetAllParameterNames stops returning an empty array, the create-on-miss path never runs, and the explicit ArgumentException checks are bypassed. Where the result is assigned to ParameterCollection without the "as" cast, Find's return type must be assignable to it. The set-existing path calls ocollection.Find(parameterName) with no null check inside a try block, so its handling of a missing component should stay as it is now. I probably also need to look at the comment in the re-fetch loop, because it still names GetActualParameters.

Tests should cover each behaviour for an unknown component id: an empty array from GetAllParameterNames, the exact "not exist" ArgumentException from the two checking methods, and a newly created collection from the find-or-create path. For a known component, they should check that parameter changes made through the re-fetch loop land on the same collection the hardware setting holds.